The addition and subtraction operators in the Base26 class carry clutter that makes them harder to read than they need to be. In the mixed-sign branches they copy the operands into local variables that only alias the originals. In the digit loops they cast characters to int explicitly before subtracting 65, which is redundant. I want these operators tidied so the sign-handling logic reads directly in terms of the operands. Behaviour must stay exactly the same, including the results for every sign combination.

In operator+ and operator-, the branches that handle differing signs already build a fresh Base26 from ToString() when an operand's sign has to be flipped, and that copy is needed because changesign mutates it. The other operand, though, is just assigned to a local such as `sec = second` or `fir = first`. Since Base26 is probably a class, that is a reference copy, not a clone. It protects nothing and only adds names to follow. The same holds in the same-sign branch of subtraction, where `fir` and `sec` alias `first` and `second` purely for the comparison and the recursive `sec - fir`. I'll use `first` and `second` directly there. I'll keep the real copies made through `new Base26(...ToString())` as they are, because dropping them would let changesign mutate a caller's operand.

In the digit loops, `first.value[...]` is a char. Subtracting the int 65 already promotes it to int in C#, so the `(int)` cast changes nothing. I'll remove it in both the addition and the subtraction loops. The bounds checks against `value.Length` and the carry and borrow handling stay as they are.

The behaviour should be identical. The one thing to be sure of is that no aliased local was mutated afterwards. The only mutations I can find are changesign calls on the cloned operand or on `ret_val`, so that holds. Tests should cover all four sign combinations for both + and -, check that the operands are unchanged after each operation, and include cases with different lengths so that carry and borrow get exercised.